The battle screen's team switching and the pause menu's retire option have no end-to-end test coverage. Nothing checks that clicking a team member's button makes that member the controlled hero, or that pausing, choosing retire and confirming ends the stage as a loss without marking it cleared. I want a battle test that pins both flows, so regressions in either show up before players hit them.

The battle tests already drive a stage through GameHost with StartStage, RunUntil and FinishReport, and they reset GameConfig.OnlineMode and Time.timeScale in a finally block. I plan to follow that pattern for stage 401 rather than call BattleMain methods directly. Clicking at screen coordinates exercises the real input path: button hit areas, and the state machine going from RUNNING to PAUSED, CONFIRMING and then LOSING. The coordinates are my read of the layout. The second member's button is at 52,232, pause at 910,50, retire at 480,310 and the yes button at 375,420. If the layout moves, these will need updating. After each click I step two frames so the state changes apply.

The test should check that PlayerUnit becomes TeamUnits[1] and is no longer the original unit. It should check that pausing sets Time.timeScale to 0, which is why the finally block resets it to 1. It should check that retiring leads through the confirm state to LOSING, that FinishReport runs the loss path, and that the inventory does not record stage 401 as cleared. It should also assert that Engine.Errors holds no exceptions.